Downloaded replays cannot be rebuilt from their saved JSON. The replay event classes, including the card-initialisation event, have no way to be created straight from a JSON object. Loading a replay fetched from the server should recreate every recorded event, so the replay plays back as it was recorded.

Today InitCardEvent is only built from a live card, and its constructor copies the card's Name into this.card. Its Load method already checks the dictionary and parses field N into an eCardName. So the parsing exists, but nothing can construct the event from JSON alone. I'll give it a constructor that takes a JSONObject and calls Load. The other event types need the same constructor. RetreatEvent and EndEvent also need an explicit empty constructor, because adding a constructor with a parameter would otherwise drop their implicit default one.

Load currently passes this.card to ToolKit.TryParseEnum with out. I'm switching that to ref, as at the LevelType call in ReplayRecord. That probably matches how TryParseEnum is declared, and with ref a failed parse leaves the existing value in place. A test should load a JSON event with a valid N and check that the card matches. It should also check that an unparsable N makes Load return false.